The SLA peel-time step in raster layers is out of step with the current custom-value and layer model. It reads peel times through an untyped accessor and matches profile overrides against the old identifier property. It also builds the temporary part and support channel layers from height, thickness and a label instead of the layer's index. I want both peel times read as floats, using the machine default unless the print profile overrides it. Override matching should use the same identifier as the print profile editor, and each temporary channel layer should carry the real layer's index, height and thickness.

Right now the peel-time code looks for a profile custom value whose PVCustomValueId equals the machine value's VId. If it finds none, it reads the machine value through GetValue(out peelTime); if it finds one, it reads the profile value the same way. Support peel time follows the same pattern through AltMachineValue and MatchesAltMachineValue. For the part and support contours it then builds ChannelData objects from Height, Thickness and Label, sets the copied contours, and runs the filtered processors.

The custom value types now expose their identifier as Id, and each side has its own float reader. The machine value parses its default string, which is TryParseDefaultFloat. The profile value reads its stored value, which is TryGetFloat. Using these makes the float typing of peelTime and supportPeelTime explicit, where before it rested on an overload of GetValue. Both matcher helpers, MatchesMachineValue and MatchesAltMachineValue, need to compare against Id. The print profile control's MatchesMachineCustomValueId has to move from VId to Id at the same time. Otherwise the editor and the layer code would key overrides differently. Other callers of VId or GetValue probably exist and still need a look.

For ChannelData, the cleaner fix is to give it a constructor that mirrors the Layer base: index, z, thickness and an optional filename that defaults to null. The layer code can then pass LayerIndex, Height and Thickness. Passing the Label keeps no useful link to the source layer. The index does, and the temporary layers need no filename. I am not reworking the FirstOrDefault lookups; only the identifier they compare changes.

A few edge cases matter. If the float cannot be parsed, the out value is probably left at its default, and the existing comment says that with both times zero no processing happens and the original list comes back unchanged. That path should keep working. Supports still use the part peel time unless the machine defines supports_sla_peel_time, which the profile can then override. Tests should cover these cases:
- the machine default is used when no profile entry matches by Id;
- a profile entry overrides it;
- support time falls back to the part time unless the alternate value is defined;
- both times zero return the original list;
- the channel data built for a layer reports that layer's index, height and thickness.